Replacing a queued outgoing message under an id that is already in use only adjusts the per-category counter. The old message is never actually removed. Overwriting should fully drop the previous message and release its count before the new one goes through the normal add path, so the count and stored messages stay consistent.

Right now the overwrite path looks up persistentId in outgoingMessages. If the stored message is a McsProto.DataMessageStanza whose category has a counter, it decrements appMessageCounts for that category by hand and then calls AddOutgoingMessage. The old entry itself is left in outgoingMessages, and probably in whatever backing store the add and remove paths write to. The bookkeeping also duplicates logic that the regular removal already owns. If the removal path ever changes what it releases, this copy drifts.

I'll drop the hand-rolled decrement and call RemoveOutgoingMessage(persistentId, callback) first, ignoring its result, because a missing id is fine for an overwrite. Then AddOutgoingMessage applies the per-category limit and increments the counter. The asserts that the new category is non-empty and already has a counter stay as they are. I still need to check how RemoveOutgoingMessage uses the callback, so that one overwrite does not report completion twice.

Tests should pin down three things. Overwriting an id keeps the category count unchanged. Overwriting into a different category moves the count from the old category to the new one. Only the new message remains under the id afterwards.